When a text document with blank lines is turned into a PDF, the blank lines push the body text downward too far. Page breaks are driven by source line count, so on pages with many blank lines the later body lines slip past the footer or off the page and are lost. Every line should stay above its page's footer.

In the PDF writer, an empty source line first sets fX back to marginLeft and adds fHeight to fY. Later, after the cells are drawn, fY grows again by the measured XSizeLine.Height. A blank line therefore advances twice. A new page starts only when iRow reaches a multiple of iMaxRow, and that count takes no account of fY. With a layout that alternates blank and text lines, each page gets roughly half a page of extra height. Body lines overrun the footer area or run past the bottom edge. I could make the page break depend on fY, but the comment says breaks are meant to depend only on the row index. The simpler fix is to drop the extra fHeight step so a blank line advances once, by its measured height. The comment that describes the double advance needs updating to match.

The test writes 150 text lines, each preceded by an empty line, and builds the PDF through CreatePdf using the docData type value 0 and MappingNone. It then splits the extracted text into pages on form feeds. On each page it reads from the top while lines are empty or start with "Line ", stopping at the first other line, which is probably the footer, and then keeps only the non-empty ones. Collected across all pages, these lines must be exactly Line 1 through Line 150, in order.